The pension providers app services project does not build cleanly. Several files, including the mapper between the interface enums and the internal ones, refer to namespaces and types that do not resolve in this project, such as a SpineProviders namespace, an Interfaces.Reports namespace and a PreviewFieldType under Providers.Json. Others carry stale using directives. I want the project to compile against the types it actually defines, with the enum mappings still behaving as before, so that the provider element can be built and worked on.

The mapper converts between the public enums in PensionProviders.AppServices.Interfaces and their internal counterparts by casting the underlying numeric value. Its doc comments already warn that both enums must keep matching member values. The trouble is where it looks for the internal side. The CsNotificationStatus overloads name SpineProviders.CsNotificationStatus, and the PreviewFieldType overload takes PensionProviders.AppServices.Providers.Json.PreviewFieldType. The file also imports SpineProviders and Interfaces.Reports, which it probably does not need. The internal enums that are meant to exist sit directly in PensionProviders.AppServices, so those references should point there.

I will fully qualify the internal types as PensionProviders.AppServices.CsNotificationStatus and PensionProviders.AppServices.PreviewFieldType. I could rely on the enclosing namespace instead, but each pair of enums shares a name, and the Interfaces namespace is imported. Spelling out both sides keeps every overload unambiguous. The bodies stay as they are: null in gives null out, and otherwise the value is cast. So the numeric alignment between each pair still has to hold. I will also drop the two imports that do not resolve.

The same cleanup runs through the project. Other files lose using directives for namespaces that do not exist here. SystemLog and PersistenceExtensions move out of the Autoenrolment namespaces into PensionProviders.AppServices.Persistence. The database version stops being System.Version and becomes a Version table type that implements IComparable<Version>, because ReadSingleton and WriteSingleton need something persistable. A test should run each mapper both ways for every member and for null, so that a drift in member values shows up.